The game tests press buttons by calling the game's handlers directly, such as submit, TutorialYes or Panel_ToGame. This skips the scene wiring and on-screen placement, so a button that is miswired, hidden or covered still passes. Tests should instead tap the real button where a user would, and fail if the tap misses it.

Right now the helper class opens games and reads labels, posted results and result pages, but it has no way to tap a button. The game tests call methods such as game.submit(), game.TutorialYes() and game.SubmitAnswer() on the manager directly. That exercises the logic but never checks that a UIButton in the scene has its onClick wired to that handler, or that the button can be hit. I want one helper that takes a holder object (a prompt panel, a window, or the game itself) and the handler name. It finds the single UIButton among the holder's children whose onClick has a call with that methodName. It taps that button through GameScene.Tap, aimed at GameScene.OffCentre, and asserts that UICamera.hoveredObject is that button.

Looking buttons up by handler name, not by object name, ties the test to what the scene wires. Single makes it fail loudly if the match is missing or ambiguous. Tapping off centre catches a collider that is too small. I am fairly sure some scene setups need real button placement and tutorial prompts for this to hold. Some timings will probably shift too, since a button may need to rise into view before it can be tapped, which is likely why one expected result score moves.